The client's API URL is sensitive to how it is typed. SetApiURL keeps the string exactly as given, and controllers are appended to it unchanged. A base with a trailing slash and a base without one therefore give different request paths, and a controller that starts with "/" after a base that ends with one gives a double slash. I want the convention to be that controllers always start with "/", and that the base URL resolves the same whether or not it ends in slashes. Existing tests should use that controller form.

Today SetApiURL stores apiURL exactly as passed, trailing slash included. The comment there says controllers are appended to it as they are. It compares against _apiURL and returns false when the value is unchanged. The tests follow that contract: they pass cdn.Url + "api/" and use bare controllers like "user", "login", "missing", "slow", "a" and "b". That works only because every caller remembers to put the slash on the base. If someone configures the base without a trailing slash, the controller runs straight into the last path segment. If they add a slash to both sides, the path gets a double slash.

Either side could own the slash. I am putting it on the controller side, because a controller written as "/user" reads like the path it is. The base is the value most likely to come from configuration in either form, so SetApiURL trims trailing '/' characters before it stores or compares the value. This also means "…/api" and "…/api/" count as the same URL for the unchanged check. The test that calls SetApiURL twice with the same value still expects false on the second call, which still holds.

Some edge cases. TrimEnd removes every trailing slash, not just one, so "api//" collapses too. A base that is only slashes would become empty, and I am not adding special handling for that. The GET parameter joining is a separate step: "1/" and "/2" still need to come out as "/api/user/1/2", and the expected string for that stays the same. When the base is reset to cdn.Url, which ends in a slash, the trim plus "/missing" should still reach the root path and come back as a 404.

Controllers are now expected to start with "/", so every SetController call in the tests needs the leading slash. The timeout callback text includes the controller string as given, so the expected message becomes "TIME_OUT: |time out| /slow". Other callers of SetController across the project probably use bare names too and still need a look. Without a leading slash they would now lose the separator between base and controller.

The tests should pin down several things. The GET and POST results keep their exact paths and bodies. The 404 against the root still reports GENERAL_FAIL. The timeout message carries the slash-prefixed controller. The pool-clearing scenario with controllers "/a" and "/b" still delivers the final callback. A further check that a base with and without a trailing slash produces the same request path would be worth having, since that is the behaviour this change is about.